The hedge-to-strategy mapping in DataDispatcher names its status object `mockDto`. That name reads like test scaffolding when this is a real production status entry that lists the hedge alongside the strategies. Readers get misled about the code's purpose. It should carry a name that says what it is.

When a batch carries a hedge update, the dispatcher first calls `_realtimeCache.UpdateHedge(batch.Hedge)`. It then builds a `StrategyInstanceStatusDto` from the batch's routing, user and trader ids and pushes it through `UpdateStrategyStatus`, then bumps the strategies version. The comment already explains that this entry exists so the hedge shows up in the strategy list. The local is still called `mockDto`, and that suggests a placeholder or test double. Anyone scanning for leftover mocks would stop here, and it hides that the object is real data.

I'm only renaming the local to `hedgeStatus` and updating its one use in `UpdateStrategyStatus`. The constructor arguments and the order of the cache calls stay exactly as they are. Because it's a local, nothing outside the method depends on the name, so behaviour doesn't change. No new test is needed beyond the existing ones still passing. Other spots that use "mock" wording for the same idea probably deserve a quick look.